Several shared types and members in the formula-evaluation core are being renamed across the project: the token-kind type, the evaluation context, the workbook-access type, the variable-bindings type, the extra evaluation argument, the helper and registry types, and the members for kind, equality, evaluation, cloning and kind change. This file still uses the old names, so it will not compile once the rest moves. It needs to follow the new names exactly. The what-if table lookup, equality, cloning and kind-change behaviour must stay as it is.

This file holds a group of formula token classes. The most involved one evaluates a cell inside a what-if data table. It copies the caller's bindings with GetConverters and stores the 1-based row and column and the sheet. If the context has no workbook (Executors is null), it returns #N/A. It calls GetWhatIfTable with both offsets plus one. For each of the row and column input cells, it either binds the sheet, row and column or zeroes all three. It reads the substitute values through SendToAsync against the caller's original Indexes. It then evaluates the result cell against the modified copy. The smaller classes override the kind property DummyProp, the equality hook TimeEncode, the copy hook SplitLines and the kind-change hook CountCommit. Some forward evaluation to the CommandScript through GetMode and ResetLastError.

The need comes from outside this file. The base class Asserts already uses the new names: CheckpointData, GetCursorPos, TestNoLock and ForController. Its constructor now takes TracedNode and AuthorityFake, and helper files now take OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Once those land, every override here stops matching its base, and every reference to LoggerCacheKey, LeafMethodList, DataReportBase, PintaCore, Manifest, GtkExtensions or OpenIdButton breaks. The context members this file reads are renamed as well. Executors becomes QuitRequested, IdentitySym becomes CommandReject, Disconnected and ProxyDefault become Emails and TestRead, and SendToAsync becomes Adjust. The bindings members follow the same pattern: UsedVariables and ParentBlock become SharedCache and Coral, and FlushDelay and RuleSet become AttemptResolve and Textview.

I keep this a pure rename. I could tidy the what-if logic while I'm here. Comments and small conversions show where that might happen, such as the repeated (int) casts plus one and the paired zeroing blocks. Mixing that with a rename would make it hard to confirm that nothing changed. Every expression keeps its shape: the same +1 adjustments, the same null checks, the same choice of Indexes versus the copy for each lookup, and the same enum values PftPositive, ExpiresToken and Declare. Only the identifiers change. The singleton DepObjFixture keeps its constructor arguments apart from the renamed types.

The mapping needs care. The name change is one-to-one but not alphabetical, and similar-looking members sit next to each other. Disconnected maps to Emails and feeds the column fields, while ProxyDefault maps to TestRead and feeds the row fields. Swapping those would still compile and would silently transpose the table lookup. The same risk applies to the three per-cell fields ClrEvent, WrapperLogger and StreamSettings. The abstract forwarders also change target: QuotedString becomes ReadResolution, GetMode becomes ReleaseReader, and ResetLastError becomes TestMonthShift. Those must line up with the CommandScript side.

Beyond this file, I still need to check that CommandScript remains the right first parameter for these AddSubscriber overrides. The bitwise base in another file now takes a different first parameter type, so I want to confirm which signature these classes inherit. Several doc comments still mention UsedVariables, FlushDelay, SplitLines and CountCommit. Those comments should probably be updated so they point at members that exist. Any other subclasses of these token types elsewhere need the same override renames.

Tests should show that behaviour is unchanged. A missing workbook yields #N/A, and a missing what-if table yields #N/A. The row and column input cells are bound or zeroed correctly for one- and two-variable tables. Substitute values come from the expected row and column. Commit's copy does not share its SeeOther array. Failed's kind change mutates in place and returns the same instance. Equality still compares only kind and IsClosed, or only array lengths, as documented.